The career overview test for Job 21 checks only the role's name, id and level against the server. It never checks the battle count the overview shows. A wrong or missing count could slip through, so the test should also confirm the displayed count matches the server's value.

CareerShowsTheRoleAndChangesItsIcon logs in, opens the career overview from the hall's head, and asserts with Contains on the screen dump that Name, Text and Level carry the server role's name, id and level. The overview also has a battle-count item, ItemFightTimes, and nothing ties its value to the role's matchCount on the server. I want one more assertion alongside the others, and the comment above the test should mention the battle count too.

A plain Contains on a Val string is too loose, because another field with the same number would satisfy it. I'll use Assert.Matches anchored on "ItemFightTimes", then whitespace, then Val "<matchCount>", so the value is read from that item's own child. This depends on the dump printing Val directly under ItemFightTimes, which I still need to check in the screen output. The achievement test elsewhere increments matchCount, so the expected value has to come from the live server role and never be hard-coded.